Several checks in the UPP payment flow use bare numbers where they mean specific tags or settings: the card's AID tag when deciding whether a chip card is debit or whether PIN bypass is allowed, the vendor tag D1002 that signals a required signature, and the "enter card" display mode written during initialization. The numbers make these checks hard to read and review, and easy to break by mistake. The code should state what each value means by name, with behaviour staying exactly the same.

Right now the debit-AID check and the PIN-bypass check both call TryGetElement with 132. That is 0x84, the EMV Dedicated File (DF) Name tag, which carries the AID. The signature check looks up 4098, which is 0x1002 and matches the "Tag D1002" log message next to it. The initialization path compares DisplayEnterCard against UppDisplayEnterCard.EACH_TIME and then writes the literal 0 through SetConfigurationValue. So it reads the setting by its enum member but writes it as a raw number, and the only thing tying the two together is that EACH_TIME probably equals 0. None of this is wrong today. It is just opaque, and the enter-card case can drift if the enum ever changes.

I'll use names that already exist in the project rather than add new local constants in this file. That means ChipTags.DedicatedFileDFName for the AID tag and UppNonEmvTag.SignatureRequiredFlag for D1002, and for the configuration write I'll cast EACH_TIME to int and convert it to a string. With the cast, the value written always matches the value compared earlier in the same condition. Before I rely on these names I need to confirm that DedicatedFileDFName resolves to 132 and SignatureRequiredFlag to 4098. I also need to confirm they are the type TryGetElement accepts, or convert cleanly to it, so that overload resolution doesn't pick a different method.

The edge case that matters is the configuration string. If EACH_TIME is not 0, the device would now receive a different value than before. Strictly that would be a fix, not a pure cleanup, so I need to check the enum's underlying value. A test should pin down three things. The exact string passed for UppConfigurationIds.DisplayEnterCard should stay "0". A card whose tag set holds an AID under tag 0x84 should still be classified as debit or non-debit the same way. And a chip transaction with no PIN and D1002 set to "1" should still require a signature.